The pumpkin head hit buff always uses a fixed 15% chance to stun, no matter what stun chance the buff is configured with. The stun proc should follow the buff's own configured stun probability, so designers can tune it per buff and level instead of having every instance stun at the same rate.

Right now the stun branch in PumpkinHeadHitBuff checks that result_stun is positive, rolls LittleWhiteLib.isHit(15), then requires CalcStun, a loaded STUN_BUFF_INFO and CanAddBuff before it pushes the AddBuff task. The hardcoded 15 ignores the buff's stun-chance value. The class already has a resolved result_stun_p alongside result_stun and result_dmg, so the fix is to pass that field to isHit instead of the literal. Adding a new config lookup at the call site would duplicate what the result fields already hold. I also update the comment so it no longer names a 15 roll.

It still needs a check that result_stun_p is actually filled wherever result_stun is set and that its type and scale match what isHit expects, probably a percent like the old 15. If it can be zero, the stun just never fires, and that is acceptable. A test should stub isHit and assert it is called with result_stun_p. It should also confirm that a guaranteed roll still enqueues AddBuff when the other conditions hold.